The field report summary crashes when any of its material lists (seeds, soil placements, water or chemicals) is still null at the point where the non-material total is calculated. The total cost is computed before the data loader fills in empty lists. Opening a report that has a missing material list should not crash. It should simply count that list's cost as zero.

Right now the material total method sums `seedsList`, `soilPlacementsList` and `waterList` with `Select(...).Sum()`. It then loops `chemicalList` by index up to `chemicalList.Count`. The existing comment at the call site already admits the problem: GetData replaces a null chemical list only after the total is taken, so a null list throws. The seed, soil and water lists get no null guard either, so any of them being null at that moment fails the same way. Per-item nulls are already handled, since a missing `TotalCost` becomes 0 through `GetValueOrDefault()`.

I could reorder GetData so the empty lists are assigned before the total is computed. But I don't want to depend on that ordering, and I haven't confirmed that moving the replacement is harmless, because GetData also copies a row to index 0 of the chemical list. The smaller fix is to make the sum tolerant. Each list's sum becomes `?.…Sum() ?? 0`, and the loop bound becomes `chemicalList?.Count ?? 0`, so the body never runs on a null list. I'll update the call-site comment to say a null list counts as 0. A test should cover each list null on its own and all of them null, and check the total equals the sum of the non-null lists.